Once a job's monitoring worker has finished, the job can no longer be managed. Killing a finished job fails because the worker has already disposed its database connection, and the error is only logged. Resuming a finished job starts the worker again on that same disposed connection. Disposing the monitor can also dispose the connection a second time. Finished jobs should still be killable and resumable through the monitor, and the connection should be released once, when the monitor itself is disposed.

At the end of the worker loop, the code closes `conn` if it is open, ignoring any failure to close, and then disposes it. That one disposal is the root of all three symptoms. `KillJob` takes a separate path when `Action` is `Finished`. There is no loop left to post to, so it calls `Job.KillWithPower` on the calling thread with `conn`, which by then is usually disposed. `ResumeJob` sets `Action` to `StartJob` and calls `init_thread`, so the new worker starts on a dead connection. `Dispose` aborts the thread, and its own comment says `conn` may be disposed twice.

My fix is to make the worker only close the connection and leave disposal to the monitor's `Dispose`. The worker ends its work with a closed but reusable connection, and the owner releases it exactly once. `KillJob` then checks `conn` for null and for `State` lacking `ConnectionState.Open`, and reopens it before the kill. If `Open` throws, for example on a broken connection, the existing catch logs it. I still need to check whether the restarted worker loop opens `conn` itself. If it does not, `ResumeJob` may need the same reopen. I also need to confirm that `Dispose` really disposes `conn` after aborting the thread, and to update its comment to match.

In `ResumeJob` I post `StartJob` as `PendingAction` instead of clearing it to `None`. That still replaces any older pending request. It also gives the loop an explicit request in case it applies pending values over `Action`. I keep setting `Action` so a finished loop runs again.

Tests should cover three cases. `KillJob` after the worker finishes should reach `KillWithPower` with an open connection. `ResumeJob` after the worker finishes should run the job again. Disposing the monitor should dispose `conn` once, with no exception.